Server events fetched for the colony are fragile. If the server sends an event with no item list, or a response that is not valid JSON, handling fails and the failure is swallowed silently, so nobody can tell why gifts never arrived. Web requests are also never disposed. Events without items should still deliver their letter and confirmation, and failures should show up in the log.

Right now the fetch routine builds a UnityWebRequest for fetch_events.php, and SendConfirmation builds another one for confirm_event.php. Neither is disposed, so each poll leaks its native request and handlers. Parsing and handling sit inside a bare catch that does nothing at all. A malformed body, or anything thrown while handling events, vanishes without a log line. The item loop does foreach over evt.items directly. When an event in the JSON has no "items" key, evt.items is probably null, and the loop throws. That aborts the rest of the batch, and the empty catch hides it.

I'll use `using` declarations on both requests, so they are disposed when their enclosing block ends. I'll make the item loop treat a null list as empty. The event still gets its letter and its confirmation, and the confirmation carries "items":null as it arrived. I'll also turn the catch into one that logs through Log.Error with an "[ALVITIA EventHooks]" prefix and the exception message. I won't try to handle each possible failure separately, because one logged catch is enough to diagnose. Tests should check three things: a batch with an itemless event followed by one with an empty list delivers both, the confirmation records items as null, and a "not json" body produces an error log entry with that prefix.